The final certificate editor fills the issuer name in its payment header from the company's issuer details. It should show the same "issued by" name that forms elsewhere use. This matters so the certificate's issuer matches what the form is actually issued as.

At present, both the initial setup of the payment header (the block that resets HeadingBottom for every version) and UpdateCompaniesOnInterface set IssuerName from m_clsData.GetCompany with the IssuerDetails company. The issuer address comes from GetFormAddress(), the employer name from EmployerName and the employer address from GetFormAddress(clsCAFgenData.AddressType.Employer). So the issuer name is the only value read straight off the contract's company record, while its neighbours go through the form-level helpers. If the form's issued-by name differs from the issuer company record, the header shows the wrong name.

I'll switch both places to m_clsData.GetFormIssuedByName(False). Both have to change together; otherwise a refresh through UpdateCompaniesOnInterface would undo the initial value, or the reverse. I'm not certain what the False argument controls, so I need to check what GetFormIssuedByName does with it before relying on it. The address stays as it is.

A test should confirm that after loading, and again after UpdateCompaniesOnInterface, UcPaymentHeader1.IssuerName equals GetFormIssuedByName(False).